The update check reports success whenever latest-version info can be fetched, even when the running build is already current. Callers of CheckForUpdatesAsync therefore think an update exists every time. It should return true only when a newer version is available. Separately, cancelling an update should actually stop the in-flight download request and the wait after launching the installer.

CheckForUpdatesAsync calls GetLatestVersionAsync and returns info != null. Its own comment admits that no versions are compared. So any successful fetch reads as "update available", and that misleads whatever consumes the result. The class already has IsNewerVersion and an _appVersionService exposing GetInformationalVersion. The simplest fix is to return true only when info is non-null and IsNewerVersion(info.Version, current informational version) holds. I'll reuse that comparison rather than write a second one, so the update path and the check path agree. I'll also update the comment so it states the new meaning. Edge cases: a null info still yields false. Equal or older versions yield false. Any odd version strings fall to however IsNewerVersion already handles them, which I should confirm.

In the update method, GetStringAsync and the 3000 ms Task.Delay ignore the cancellationToken that is already in scope. I'll pass the token to both so cancellation takes effect promptly. Then I need to check that the surrounding catch handles OperationCanceledException sensibly. Tests should pin three cases: same version gives false, newer gives true, and a null fetch gives false.